The bus page's back-press and route-title code still uses the old names for the "no search parameter" mode and for a SetRouteControlTitle argument. It should compile against the unified search-mode flags and keep saving the direction preference when the page opens normally.

Today OnBackPressSaveRecords saves the direction record through PrefersBus.Ins.SetDirectionRecord only when MethodType equals MethodTypeSearchFlags.None. The page setup code now assigns a single member, Normal, when ParamSearch is null, replacing the earlier None and IsNotType. If this check keeps the old member, it either stops compiling or quietly stops matching, and the direction choice is never saved. So I compare against Normal, the same value the setup code assigns. The StationAllRoute path with a search item should still skip saving.

The SetRouteControlTitle call passes its third argument by name, refreshAutoScrollListItem. That parameter is probably now called isError, and a named argument that no longer matches breaks the build, so I rename it and keep the value false. The Collections alias over Microsoft.Maui.Controls.Internals.Collections looks unused here, so I drop it, though I still need to confirm nothing in the file uses it. A test should check that leaving the page opened without a search item saves the direction, and leaving it opened with one does not.